Several match tests give the wrong signal. The test where a bot hears a shot, comes over and attacks passes or fails on whether the bot's bullets actually land. That is luck of aim, not the behaviour under test, which is hearing, approaching and attacking. The team-damage test assumes both bots are untouched and at full health, but in a live team match they move and may already have fought. The kill test checks health and the kill counter but never the kill message players see. I want tests that fail only when the behaviour itself is wrong.

In J20_BotHearsAShotComesShootsAndDropsItsWeapon, a bot behind a wall cannot see the player. After Fire(2), the test runs up to 450 frames while me.health stays at 100. It then asserts that the player took damage and that the bot's z is below 530, which is where the wall sits. So the pass condition is that a shot landed, and that depends on spread and timing. What I actually care about is that the bot reacts to the sound, closes in and starts attacking. I will grab the bot's CharacterInput, stop the loop once bAttack is set, and assert both bAttack and that the bot is within 35 units of the player. Checking distance works in any direction, while a single z bound bakes in a particular approach path. The name changes from "Shoots" to "Fires", since we now check the intent to fire, not a hit. The comment should also say the bot walks off towards its camp spot until it hears the shot. The weapon-drop part after the loop stays the same.

TeamDamageIsIgnoredInTeamDeathMatch takes the first Blue and the first Red from Bots() and assumes they are at 100 health. With three bots in a running team match, they can wander into each other and trade damage before the assertions run. I will Freeze them apart, at 450 and 550 on x, both at z 600, and reset their health to 100. Then Assert.Equal(100, blue.health) measures only whether team damage is ignored. Freeze already returns the character, so I can chain it in the lookup.

In the kill test, the player's nick is probably the default "UNKNOWN PLAYER". The killed bot's nickName appears upper-cased, and the weapon used reads as GKM. I will assert that Exec("show") contains "UNKNOWN PLAYER KILLED <NICK> WITH GKM". I should check how show reports the kill feed so that the casing matches.

The helper changes elsewhere are tidying, such as the List imports and dropping baseClothMat. Those tests still need a run to confirm nothing depended on that material.